Node centers in LineFillRenderer are being computed in two places: once in Start and again inside CreateMesh. The duplicated work invites the two copies to drift apart. I want the positions set in one place only, right where the mesh is built, with no change to where nodes end up.

Right now Start allocates centers and wave, then loops over nodeCount and places each center at i * ySpacing up the local y axis. After that it calls CreateMesh(nodeCount, ySpacing). Inside CreateMesh, once the mesh is assigned to meshFilter, the same loop runs again over nodes using nodeSpacing. Since Start passes nodeCount and ySpacing straight through, the second loop just overwrites the first with identical values. The Start loop is redundant. Worse, if someone later changes one copy and not the other, or calls CreateMesh with different arguments, the two disagree about where the nodes are.

My plan is to delete the loop in Start and keep the one in CreateMesh, because it works from the parameters the mesh is actually built with. I'll move the explanatory comment onto that loop and reword it in terms of node count and nodeSpacing. The allocation of centers stays in Start and still happens before CreateMesh, so indexing stays within bounds as long as nodes does not exceed nodeCount. The unused local d is left alone. A test should check that after Start, centers[i] equals (0, i * ySpacing, 0) for every node.